The socket connect and bind code compares WinSock error codes as bare numbers, written sometimes in decimal (10035) and sometimes in hex (0x2733, 0x2748, 0x274c). A reader has to look up each value to know what the code is checking, and it is easy to mistype one. One comment also says the pending code is set after BeginConnect when it is actually set before. I want these checks to say which error they mean, with the comment corrected, and no change in behaviour or in the codes returned.

Today the async connect setup stores 10035 in __Global.LastNetError before calling BeginConnect. The pending check then treats 0x2733, 0x2734 and 0x2748 as "still connecting or already connected" and anything else as failure, which moves FState back to 2. The port-range bind loop retries only when the SocketException code, cast to int, equals 0x2740. The timeout path of the extended connect returns 0x274c when FState is still 6. These are WouldBlock, InProgress, IsConnected, AddressAlreadyInUse and TimedOut, and System.Net.Sockets.SocketError already has named members with exactly those values. So I can use the enum throughout and keep every number the same.

Where the result is an int (LastNetError, InProgressCond, StartAsyncConnectRet, AsyncConnectExRet) I cast the enum member to int. That keeps the integer contract callers see. In the bind catch, E.SocketErrorCode is already a SocketError, so I compare it to AddressAlreadyInUse directly instead of casting it to int. I keep the hex codes in the nearby comments, because callers and logs still see raw numbers and the comments tie the names to them. I also fix the comment that says 10035 is set "after" BeginConnect. The assignment comes first on purpose: the callback may record its own error before BeginConnect returns, and that error must not be overwritten. The namespace probably needs no new using, since Dns, IPEndPoint and SocketException are already in use here, but I'll confirm it compiles.

A test should pin down that nothing changes. A connect still pending at the deadline returns 10060. A WouldBlock or InProgress code leaves the connect pending, while IsConnected sets FState to 4. Any other code sets FState to 2 and is returned as is. In range mode, address-in-use moves on to the next port, and any other bind error is rethrown.